The layered longitudinal-bar collection lacks most of what beam and column code expects from a rebar set. Callers cannot build it from a layer count and a bar text such as "2-L16_4". Through Longitudinals they can only read the bars: they cannot index, count, add, remove or sort them. It also has no cover, maximum layer count, horizontal spacing, bar use, start direction, weight per metre, equivalent bar, "found" flag or corner/side placement direction. Callers written against a flat bar collection need these so they can work on layered top and bottom bars without converting back and forth.

Today the layer collection offers a parameterless constructor, area, count and `Zero`. `Longitudinals` is a plain `IEnumerable<OLongitudinal>` made by `SelectMany` over the layers. That works for reading, but code that treats the bars as one list cannot use it. Beam code has to count distinct `StdKey`s across a span's top bars, find the largest bar, and sort or trim groups. It also needs to stamp a placement direction on every bar, and it needs cover, spacing and layer limits when it checks fit. None of that has a place on the layered type yet.

The main choice is how `Longitudinals` should support changes. Returning a fresh `List` copy would compile against existing callers, but every `Add`, `Remove` or `Sort` would be lost silently. So I am adding a small view type that holds the owner and writes straight to the layers. `Add` appends a new layer for each group. `Remove` takes the group out of whichever layer holds it and drops the layer if it becomes empty. `Sort` sorts the flattened bars and refills them from the outside in, so each layer keeps its group count. An index walks the layers in order, and `Count` counts groups, not bars. A layer's `SValue` is cached and is not recomputed once it is set. So both `Remove` and `Sort` have to clear it, or the displayed text goes stale. The view holds no state, so creating a new one on each access is fine.

The other members are mostly simple. `PPTDirection` writes to every bar in every layer. On read it gives the first bar's value, which `FirstOrDefault` makes 0 when there are no bars; that needs a matching property on `OLongitudinal`. `MaxLayer` falls back to `Layers.Count` while unset. `ShouldSerializeMaxLayer` writes it to XML only when it was set explicitly, so after loading it still follows the layers. `Cover` defaults to 25. `R` and `ToR()` both return `UnitWeight`. `Found` is the inverse of the collection's empty check.

For the equivalent bar I want a single formula, sqrt(Σn·d²/Σn), which gives 0 when there are no bars. It lives as a shared static on `OLongitudinalCollection` so the single-row and layered versions agree. Giving that class a public `IsEmpty` property clashes with its private string helper, so I rename the helper to `IsEmptyText`. The new constructor parses the text with `ParseDiameterCountGroup(value, false)`, count first. It then adds `layerCount` identical layers, each at `Constants.DEFAULT_LEVEL`.

Tests should cover several points. Three layers built from "2-L16_4" give three layers of 2 bars of 16. Setting `PPTDirection` reaches every bar, and reading it on an empty set gives 0. Removing the only group of a layer removes that layer, and the layer text reflects the change. Sorting keeps each layer's group count. `MaxLayer` is left out of the XML when unset and still follows the layer count after a round trip. The equivalent bar is about 23.5 for 4d25 with 2d20, and 0 when there are no bars.